The editor-matching test registers fresh instances of each editor's model factory by hand. It never exercises the registration that each editor's Init does. It should go through the editors' own registration so it tests what the program really does. The rest of Init needs WPF, which the tests run without.

Today the movie editor's Init publishes its model type and then fetches IEditorModelManager. If the manager exists, Init registers a MovieEditorModelFactory, and then it registers the view factory. The tests cannot call Init because it touches WPF. So the matching test builds its own array of factories, and it would not notice if an editor stopped registering, or registered a different factory. I want to move the manager lookup and the registration into a public static method that Init calls at the same point. The null check stays, so a missing manager still skips the registration quietly. The tests can then call this method without any WPF setup.

The other editors get the same treatment: DVD, title, media browser, soundstage, and probably media and montage as well. Each keeps its own existing behaviour. The soundstage editor has no null check, so I leave it without one. The test then calls each editor's registration and asserts that only the MediaEditorModelFactory matches the clip.